Modbus ASCII frames sent by this library carry a wrong LRC checksum. The checksum is taken over the hex characters instead of the binary address and PDU bytes, so real devices reject the requests. Outgoing ASCII frames should carry the standard LRC, so that a request for slave 1, function 3, starting at register 0, count 2 ends in "FA".

In the ASCII send path, the code fills ascii_data from temp_str, and po marks where the encoded address and PDU end. It then calls LRC(ascii_data, 1, po), which runs over the hex character codes that follow the colon. The Modbus ASCII spec computes the LRC over the binary bytes, meaning the address followed by func_data_buf, and not over their text form. So every frame we send has a bad checksum. I will build a small buffer of buf_len + 1 bytes, holding addr followed by func_data_buf, and run LRC over the whole of it. One option is to decode ascii_data back into bytes, but that is indirect, and the binary values are already in hand. The resulting X2 string is still written at po, so the framing does not change.

The existing test checks only the prefix and the CRLF, which is why it missed the bad LRC. It should now compare the full frame ":010300000002FA\r\n". The receive side probably needs a look as well, in case it uses the same character-based LRC. The test's reply ":0103020005F5" does have a byte-correct LRC.